When an officer is added through AddOfficerState, the injury state a caller asks for is only half honoured. Asking for an injured officer works, but asking for a healthy one does nothing if the officer's definition already makes it damaged. Callers need to get exactly the state they request, and the definition's own state when they request nothing.

Today AddOfficerState takes a plain bool _isInjured that defaults to false. It builds the OfficerState from the definition and calls Hurt() only when _isInjured is true and the officer is not already Damaged. With false it does nothing. The API therefore cannot tell "keep whatever the definition says" apart from "make it healthy". A definition that starts the officer damaged stays damaged even when the caller passes false.

I'll make the parameter a nullable bool that defaults to null, and treat null as "leave the definition's state alone". True hurts the officer if it isn't damaged, as now, and false calls Heal() when it is damaged. Adding a second flag would be clumsier than a three-state value. Existing callers that pass true or false still compile. Callers that relied on the default now get the definition's state, so I still need to check the call sites that don't pass the argument, since before, false was the default. I'd test all three values against both a healthy and a damaged definition.